The Dimensions wrapper class and its Dimension collection still carry the old classification, a Root group of Complex type. The other regenerated wrappers now use the current scheme, a None group of Element type. Dimensions needs to match so that serialization metadata is consistent across the generated classes.

Today Dimensions is tagged on its XmlObjectInfo attribute with XmlElementGroupType.Root and XmlElementType.Complex. Its DimensionCol accessor is tagged through ElementInfoSeqClsCol with XmlElementType.Complex. Sibling wrappers such as Easements, EndStructures, ElectricalConduits and ElectricalFittings are moving to XmlElementGroupType.None with XmlElementType.Element, and so is CoordinateSystem. That suggests the enum values the runtime expects have changed, and Dimensions would otherwise be the odd one out.

I keep the element name, namespace, the boolean flags and Conversions.ConversionType.None exactly as they are. I only change the group and element-type arguments, in both places. Those two must move together because the collection entry describes the same Feature_Dimension items. I am not adding a custom mapping, because the other classes point to a uniform scheme. I should still check whether anything in the class branches on Root or Complex. A test should round-trip a Dimensions document holding several Dimension children and an empty one, and confirm the element name and namespace come out unchanged.